During a talk sequence, the "right", "left" and "stop" scripted commands in this block move or halt the Boss3 character. They should move or halt Boss4, the boss this block is meant to drive. As it stands, Boss4's scripted cutscene movement never happens.

Inside TalkControl, this switch on data.talkScripts[index] handles movement commands. "right" and "left" call setDir with 1 or -1 and set the Run state, and "stop" sets Idle. All three cases call myBoss3 and use Boss3.StateName. That is probably a leftover from copying the Boss3 handling block. The result is that the wrong boss responds, and Boss4 stands still while its dialogue plays. The fix is to point all three cases at myBoss4 and use Boss4.StateName.Run and Boss4.StateName.Idle.

I am not adding a lookup for the active boss, because each block already targets a single specific boss. The case between "left" and "stop" is not one of these three, so I leave it alone. I still need to check that myBoss4 is assigned wherever this block can run, because a null field here would now throw where it previously did not. I also need to confirm that Boss4 exposes setDir, setState and a StateName enum containing Run and Idle. For testing, I will play a Boss4 talk script and confirm that Boss4 runs in the commanded direction and stops on "stop", while Boss3 does not move.